The content parser that redaction uses to rewrite page and form content exposes its output buffer under a misleading name. The buffer is called `ShowGroup`, but it has nothing to do with groups or showing. It is simply the stream that rebuilt content operators are written into before being compressed and put back into the document. A related parser has similar mismatches, with `PrintWindow`, `ViewActivator` and `TestCommand` covering strip mode, the output stream and collected Bates texts. I want these members to carry names that say what they hold, so the redaction rewrite path can be read and changed with confidence.

Right now the redaction code runs the content parser in the same way each time. It assigns a new `PdfBlockStream` to `parser.ShowGroup` and calls `ParseContent` with both flags true. Then it rewinds `ShowGroup` to position 0 and hands it to `Filter.DisconnectDomain`, or uses it directly when the original stream has no Filter entry. That happens in three places in this file: the merged replacement for several content entries, a single content stream, and the tail merge. In every one of them the property is simply the parser's output buffer. The name `ShowGroup` hides that, and so does `ViewActivator` in the other parser, whose property wraps a field already called `outputStream`.

The fix is a rename and nothing else. I am renaming the property on the parser class to `OutputStream` and updating every caller. I am not touching the backing field, the fresh-stream-per-run behaviour, or the compression choice. I considered wrapping the create, parse and rewind sequence in a helper method. It repeats often enough to tempt me, but it would mix a behaviour-free rename with a structural change, and the Filter-or-not branch differs between call sites. A plain rename keeps the review trivial.

Other code has to move with it. The form-stream path in another class sets `activatorSerializer.ShowGroup`, so it needs the new name. The second parser's `PrintWindow`, `ViewActivator` and `TestCommand` become `StripMode`, `OutputStream` and `BatesTexts`, named after the fields they expose, and its recursive XObject handling has to use those names. The members are internal, so a compile of the project will catch any caller I miss. Reflection or string lookups would not be caught that way, so I will still search for the old names.

There is no behaviour change for a test to pin down beyond what existing tests already cover. The useful checks are that redaction output stays byte-identical for merged, single and tail content streams. An originally uncompressed stream should stay uncompressed. Bates texts collected from nested XObjects should still come through to the outer parser.